The table container mapping has names that mislead anyone reading it. The field that holds the concrete TableContainer is called _concreteTabsContainer, as if it were about tabs. The flag that records whether at least one labelled child section was found is called noArtifacts, but it means the opposite of what it says: it becomes true when a section exists, and a missing section causes rejection. The names should match what the values mean. Behaviour should stay exactly as it is, including the mapping checks and the 30-unit layout shrink.

In CheckAndInit, the mapping builds a TableContainer, adds it to _mappedElements and assigns the abstract element to it. It checks client support and then walks the children. A child container with an empty label rejects the mapping. A labelled child container sets a boolean, and a container nested inside that section also rejects. Non-container children are skipped. At the end, `if (!noArtifacts) return false`. So the flag actually means "a qualifying section was seen", and its name reads as a double negative. The field _concreteTabsContainer holds a TableContainer, not a tabs container. The name was probably carried over from a tabs mapping.

I am renaming the flag to hasSection and the field to _concreteTableContainer. I considered inverting the flag so the name and its value agree the other way. That would mean flipping the initial value, the assignment and the final test, which adds risk for no benefit. A positive name with the same values keeps the logic untouched.

Every use of the field has to follow the rename: the assignment, the add to _mappedElements, AssignAbstractElement, and the Layout call that passes available.Width - 30 and available.Height - 30 while keeping X and Y. The field is private, so nothing outside the class should reference it. Other mappings have the same problem. In the segmented-choice mapping, _choiceSingle holds a UIPInputChoiceSegmented and becomes _choiceSegmented. In the number mapping, a local called choiceBoxSize holds the number field's size and becomes numberFieldSize. I am cleaning those up at the same time.

This is a pure rename, so existing tests should pass without change. Tests should pin down that:
- an empty container is rejected;
- a container holding only plain elements is rejected;
- a section with an empty label is rejected;
- a container nested inside a section is rejected;
- one labelled section with plain children is accepted;
- Layout given 320x480 yields a 290x450 position at the same X and Y.